A signing request's UrlApi decides which server gets the service account's data and update calls, whatever host it names. Those calls should go only to the configured contract service host. A request naming any other host should fail to sign and write no signed PDF.

Today the signing path builds URL_DATA and URL_UPDATE straight from json.UrlApi. It falls back to the apiSign setting, or its built-in default, only when building that Uri throws. So a caller that supplies a well-formed address on another host gets the service account's requests. My fix is to read urlDomain before the try block and compare json.UrlApi.Host with the configured host. On a mismatch I throw, which lands in the existing fallback. Comparing only the host keeps the current path joining with URL_API_DATA and URL_API_UPDATE. A null UrlApi also ends up in the fallback.

The test reuses the local server at _url but writes the address with localhost instead of 127.0.0.1. That is the same machine under a different host name, so the host check has to reject it. The test should pin down the exact reply {"Result":"ERROR","Note":"SIGN_ERROR"} and that 1.signed.pdf never appears in _folder. The error log line in the outer catch reads data["data"], which may be missing for this payload, so it probably needs a null-conditional access.